In the harness that runs the game's scripts from typed commands, "press" with a handler name always invokes that handler, even when the screen has disabled the button. A real player cannot click a disabled button, so scripted sessions and tests can claim rewards that the game should block. Examples are the play bonus before five plays and the ad reward during the cooldown. Pressing a disabled button should report that it is disabled and do nothing else.

Right now the "press" command calls Engine.Broadcast with the handler name. It prints "No button has …" only when nothing answers, and then steps one frame. It never checks the button's UIButton.isEnabled state, so a handler like OnPlayBonusBtn or OnViewAdBtn runs even while the lobby has greyed its button out. Tests that expect a locked button to change nothing would then see the item counts change. Probably other handlers, not just the lobby ones, also rely on disabling their button rather than guarding inside.

The command only carries a handler name, not an object. The simplest fix is a small table from each handler to the button object that screens toggle: the play bonus, ad, continue and three item buttons. Before broadcasting, I look the button up with GameObject.Find. If it exists and is disabled, I print "<handler>: the button is disabled" and skip the broadcast. The frame still steps either way. A handler missing from the table, or a button not currently in the scene, falls through to the old behaviour. A test should press OnPlayBonusBtn at four plays and see no change to items or playCnt. It should press OnViewAdBtn twice and get only one reward.